Scene objects sometimes need to hand a state change to an ancestor, for example an icon inside a reel container. Today there is no shared way to find which nearby parent's state machine actually defines a given state. Callers need a simple lookup that checks a few levels up and returns nothing when no parent has that state.

The SceneObject extension class already has small helpers such as the action-duration lookup and GetFirstChild<T>, but nothing that walks upward through parents. I add an extension that starts at obj.Parent and casts it to SceneObject. At each level it checks for a non-null StateMachine whose FindStateById(stateId) returns something, and it returns the first parent that matches. The walk is capped at three levels so the lookup stays local and cannot quietly reach some distant ancestor. If a parent is not a SceneObject, the cast gives null and the loop ends, so that case returns null just like finding no match.

I keep obj itself out of the search, since the point is to delegate to a parent. The parameter is a FastString, which matches FindStateById. The new FastString(string) constructor and FastString.Empty make it easier for callers to build that argument. Tests should cover a match at level one and at level three, the fourth-level miss, a parent with no state machine that gets skipped, and a non-SceneObject parent.